Right-clicking a projection line in the 3D scene does nothing useful today. The click is treated like one on an ordinary curve, and projections do not carry a curve's tag, so no menu opens. Users need the projection menu to open on the projection they clicked. From that menu they can save it as a target plane at its end, or as a new proposal.

ProcessCollidedMesh stores the impact point and the mesh name. After that it needs the mesh's Tag to split into at least 10 pipe-separated fields, copies them into CollisionCurve, and goes on only when the right button is down and CurXSurveys contains the curve. A projection mesh's tag starts with "PROJECTION|" followed by the projection index, so it never reaches the curve branch. I will check for that prefix before the curve check. On a right click (tmpMouseB2 non-zero), I parse the index from the second field into curContextMenuProjection, call SetContextMenuForProjections, set Picture0.ContextMenuStrip to ContextMenuForProjections, and return. A left click on a projection also returns early. That way a projection tag can never be misread as curve fields.

Saving as a proposal passes the projection's tie-in to the new survey form. That tie-in is local, and the file keeps tie-ins on true north, so Form3D has to convert it before it passes it to that form. A test should set tmpMouseB2, hand the "Proj,0,2" mesh to ProcessCollidedMesh, assert that the projection menu is attached, and then save as a target plane and as a proposal. After reopening, both should sit where the projection put them.